The listener and client code carries leftover noise: redundant casts, needless double-parsing wrapped in a cast, unused result variables, misspelled local names, stray double semicolons and vague variable names. This is a cleanup pass. Behaviour should stay identical while the code gets easier to read and maintain.

In the progression-event listener's Run, the event object comes from jsonResult["event"]. That value is cast to JObject, serialized, parsed again and cast to JObject once more before being turned back into a string for unmarshalling. JObject.Parse already returns a JObject, so the outer cast does nothing. I am dropping it and keeping the parse and ToString, so the string handed to unmarshall<monitoringProcessInstanceProgressionEvent> is produced the same way. The line below it, which picks MethodNamePath, still has the same parse-cast chain. I am leaving it as is, because there the cast applies to the token selected by indexing, not to the parsed object.

In the other files the same kind of tidying applies. Casts of data back to types the typed event variable already has go away. Names like event1, dotnet, deplyProcessContent and porpertyContent get clearer or correctly spelled. Unused locals become bare calls, and I keep those calls so a malformed response still throws. Double semicolons and a redundant ToString on a string are removed. No test should change: existing event dispatch should behave the same. A check that a progression event still carries its monitoringInstanceProgression is probably worth having.